The spawner never uses the last spawn point in its list. Zombie waves, human waves and both single-spawn routines pick an index with UnityEngine.Random.Range over the spawn point count minus one. The int overload of Range excludes its upper bound, so the final entry is never chosen. Level designers who place spawn points see one of them stay idle forever. Every spawn point in a list should have an equal chance of being picked. The same off-by-one appears in the multiplayer wave and room spawning code and in the random child enabler, and those should pick fairly too.

In this class, every place that picks a spawn point calls UnityEngine.Random.Range(0, list.Count - 1). This covers the zombie wave branch, the human wave branch and the two routines that pick from spawnPoints when aiAlive.Count != maxAi. With int arguments, Range returns values from min up to but not including max. The chosen index therefore runs from 0 to Count - 2, and the last point never comes up. Two existing comments already say this. The next line, though, picks the AI type with System.Random.Next(0, Ai.Count), which uses the full count correctly. That Next call already shows the right bound to use.

The fix is to pass Count itself as the exclusive upper bound, which covers indices 0 to Count - 1. I'm not switching to the float overload with a floor, and I'm not adding a clamp, because the int overload already behaves the way I need once the bound is right. The old comments describing the excluded last point become wrong, so they go. I'm leaving the millisecond-seeded System.Random comment alone; that is a separate matter.

There are edge cases. With one spawn point, the old Range(0, 0) returned 0, and Range(0, 1) still returns 0, so nothing changes there. With an empty list, the old call also returned 0 and the indexer then failed, and the new call fails the same way. Whether an empty list can reach these calls needs a check in the wave setup. I'm not adding a guard in this change.

The same pattern shows up elsewhere, and I'll fix it there too. MultiplayerWaveManager picks a zombie spawn point the same way, and I'll keep its note about removing used points and refilling the list. RoomMultiplayerMenu has it in both the YouVsBots branch and the other branch. EnableRandomChild has it with childCount, and I'll keep its comment that a parent with no children throws. For a test, seed Unity's Random and call each picker many times over a list of three points. Every index 0 through 2 should appear at least once, and the result should never go out of range. A single-point list should always give index 0.